The syntax state class implements the ISyntaxState interface explicitly, but its explicit members still use the old "...WithText" names. The interface now calls these NextToken, PeekToken, PeekAcceptedToken and NextAcceptedToken, each with an out string parameter, so the class no longer compiles against it. Bring the class back in line with the interface.

Four explicit interface implementations in this class, ISyntaxState.NextTokenWithText, PeekTokenWithText, PeekAcceptedTokenWithText and NextAcceptedTokenWithText, each take an out string parameter and forward to a public method of the same name on the class. The interface members are now named without the "WithText" suffix, so these explicit implementations name members that no longer exist, and the build fails. My fix is to rename only the interface-qualified declarations and leave the forwarding bodies as they are, still calling this.NextTokenWithText and the other public methods. Renaming the public methods as well would spread the change to every caller, and nothing asks for that. The parameter signatures stay the same, so overload resolution does not change.

I still need to check for interface overloads without an out parameter that might now clash by name, and for other ISyntaxState implementations that need the same renames. A test should call each of the four methods through an ISyntaxState reference and check that it returns the same token and text as the matching public method.